The CSF test plugin in the R79 suite is out of step with the plugin API that the rest of the suite is moving to. It still sits in the generic Testing category instead of alongside the other R79 performance tests. Its dashboard defaults use small gauges. Its plugin channels are declared with the older channel identifier, and the custom trigger channel uses the older "not computed" wording. The plugin should build against the current API, appear under performance tests with its R79 siblings, show analogue gauges by default, and keep the same channels in the same order.

Right now the CSF plugin puts itself in Category.Testing. Its default dashboard has four gauges: speed and distance on one row, optical and audio alert below them, all in DashboardDataMode.SmallGauge. It lists lane cross, audio alert, optical alert and custom trigger as PluginDefinedChannel entries backed by VBoxChannel.Enumerated, with custom trigger passed computed: false. After those come the range channels and the base class channels. Across the R79 suite the same API update is under way. LaneKeep moves to Category.PerformanceTests, the shared base moves from NO_CHANNEL to VBoxChannel.None, and gauge modes get the newer names. CSF needs the same treatment or it will be the odd one out, and it probably won't compile either.

The root cause is naming drift between this plugin and the plugin base it targets. The fix is to follow the current names rather than keep a local alias or wrapper. The channels this plugin declares are its own computed or user-set values, not tied to a specific logger channel, so VBoxChannel.None fits. That matches how the base class now declares lane cross and the lateral channels. For the custom trigger, the intent is still "listed as a plugin channel but not computed", so I pass computedWhileTestProcessing: false. I'll check that this parameter carries the same meaning. The three other channels keep the default. I'll also bring in Melmevo.WPF.Controls, since the dashboard types the gauge layouts use probably resolve from there now.

For the gauges I keep the keys and the exact positions: (0.1, 0.3), (0.6, 0.3), (0.1, 0.6) and (0.6, 0.6). I only change the display mode to DashboardDataMode.Analogue. The optical and audio alert gauges are keyed by OpticalAlertGaugeKey and AudioAlertGaugeKey, not by standard channels. I should check that an analogue gauge shows those enumerated-style alert values sensibly and not as a meaningless needle. If it doesn't, those two may need a different mode. The speed and distance gauges use an empty name with a standard channel, and that stays as it is.

The channel order matters. Lane cross is listed first, then audio alert, optical alert and custom trigger, then the range channels unchanged, then the base class channels. I won't reorder anything, because saved sessions or result mappings may depend on the order. The comment above the custom trigger still describes it in terms of computed: false, and I need to make sure it still reads correctly against the new parameter. Other files in the suite are being updated in step, including LaneKeep, LatAcc and the shared base. I still need to look over the remaining CSF files for leftover old identifiers.

A test should check that the plugin reports Category.PerformanceTests. It should check that the default gauge layouts come out as four entries at the listed points, all in Analogue mode. It should also check that the channel sequence starts with the four named channels, each with VBoxChannel.None. Only the custom trigger should be flagged as not computed while the test is processing, and the range channels should come next.